When the edit dialog for a menu item is dismissed by clicking outside it, the page should recover cleanly. The user should be able to open another item's edit dialog right away and have the save apply to that item. An outside-click close must not leave stale dialog state that blocks or misdirects the next edit.

The existing test `Edit_shows_the_item_with_its_permission_and_saves_or_cancels` only covers closing the edit dialog through its Save and Cancel buttons. Closing by clicking the `.mud-overlay` inside `.mud-dialog-container` goes down a different path. If the page tracks the item being edited and only clears that state on Save or Cancel, then after an outside click the next Edit might not open, might open twice, or might write to the wrong record. Nothing currently checks this.

Rather than add a separate test, I plan to extend this one and rename it to say it reopens after an outside click. The page already has several items seeded. The new steps click the second Edit button and close through the overlay, then assert that no dialog remains. Next they open the first Edit button and assert that exactly one dialog appears. They change "Display name" to "Beta" and save. The final check is that the stored record "B" now has the display name "Beta". That pins down both that the dialog really reopens and that the save lands on the intended item. I still need to check the page code to see whether it needs a fix to make this pass.